The drift window's "to file" context entry opens a save dialog and writes the chart as a BMP. Under Mono that dialog can hang when the folder already holds pictures, so the UI tests need workarounds to use it. Drop this feature: the entry should only give an audible signal that nothing happens. The drift charts should still be checked by drawing them directly, with no file dialog involved.

Right now `mKontextDatei_Click` shows a `SaveFileDialog` filtered to BMP. It creates a `Bitmap` of the window's width and height, calls `Anzeigen` with that bitmap's `Graphics`, and saves the result. To support this, `Anzeigen` takes an optional `Graphics` and falls back to `Me.CreateGraphics`. The tests drive the same path through a queued file name. Because Mono's dialog opens in the last folder used and can hang on closing while its thumbnail thread handles pictures, their setup resets the current directory and deletes every `*.bmp`. Keeping the feature would keep that fragile workaround. So I return the handler to a plain `Beep()`. Since no caller passes a `Graphics` any more, `Anzeigen` goes back to always using `CreateGraphics`. Values of `art` other than 1 or 2 still draw nothing.

The tests then lose the bmp cleanup and the dialog step. They draw the chart the way the window's Paint would. Each one calls `fah.Messfahrtdrift` or `fah.Gravimeterdrift` on a window-sized `Bitmap`, asserts that the call returns 0, and asserts that more than 100 blue pixels appear. For the gravimeter drift without labels, the test also pins down that the leftmost blue marker, the first difference, lies on the grid's 0.000 line. The test renames no longer mention saving to a file.